In the CHouse3D wall-handling code, the check for whether a wall is still listed by some other live room relies on a generic `flag` variable and a `_tempRoom` loop variable. These names don't say what they mean, so the shared-wall rule is hard to read and easy to get wrong. The check should be readable from its names alone, with the same behaviour as now.

When `dto.gUID` is not in `_room.WallGUIDList`, the code walks `ShareMethods.currentProgramData.RoomList`. It skips null rooms, rooms with `DeleteStatus == 1`, and `_room` itself. It sets `flag` to false and breaks as soon as another room's `WallGUIDList` contains the wall. Only when `flag` is still true does it go on to fetch the begin and end points. The comment above the loop already has to explain what `flag` means, which is the sign that the name isn't carrying the meaning. I'll rename `flag` to `inNoOtherRoom` and `_tempRoom` to `otherRoom`, and update the comment to match.

I'm keeping the boolean's polarity rather than inverting it to something like `inOtherRoom`. Inverting it would mean flipping the initial value, the assignment and the condition, and each flip is a chance to slip. Only names change, so the skip conditions, the early break and the point lookups stay exactly as they are. It's worth checking that no other local in the method already uses `otherRoom`. Any existing test of shared versus unshared walls should pass unchanged.